When a unit exists both in WIP and in MAMA with different materials, its combined description comes out wrong. The material field correctly reads "(WIP) <wip material> | (MAMA) <mama material>", but the WIP half of the description shows the name of the MAMA material instead of its own. This happens when the WIP material has no ProductAnalyse name. Users comparing the two records see a misleading description. Each half of the description should be named after its own side's material.

In the code that builds `unitInfo.Description` for a unit present in both WIP and MAMA, `description2` holds the WIP-side name. It is probably looked up first from ProductAnalyse. When that value is blank, the code falls back to `GetWipMaterialName(mamaInfo.Material)`. That is the cause: the fallback resolves the MAMA material, so the "(WIP)" part of the string repeats the MAMA name. The correct input is the unit's own WIP material, `unitInfo.ActualWipInfo.Material`, which is the material that appears after "(WIP)" in `Material`. It is a one-argument fix. I don't want to restructure the description building, since the MAMA half already uses its own value.

The bug only shows when three things are true: the unit is in both schemas, the two materials differ, and the WIP material has no ProductAnalyse name so the fallback runs. The shared fixture probably has no such unit. Rather than widen the fixture for every test, I'll write the rows inside the test itself with a small helper. The helper opens an `NpgsqlConnection` from `ANALYSETOOL_MES_PG` and runs raw SQL. The test needs a `using Npgsql` import.

The test inserts SN0099 into `wip.unit` on job J0950, whose material is M-100300 and has no ProductAnalyse name. It also inserts SN0099 into `mama.unit` with M-100200. It then calls `GetUnitInfo("SN0099")`. It asserts that `Material` equals "(WIP) M-100300 | (MAMA) M-100200" and that `Description` equals "(WIP) SM-3 sensor module | (MAMA) ECU-200 vezérlőegység". Both rows are deleted in a `finally` block so other tests that read units or counts stay unaffected if an assertion fails.